Stopping the QUAKE Iridium modem GPS listener hangs. The stop path waits for the listener thread to finish, but the thread loops forever and never exits. Shutting down or restarting the listener should end the thread cleanly and promptly instead of blocking.

Today IridiumGPSListener runs a `while (true)` loop, and nothing outside can tell it to exit. The stop routine checks that iridiumGPSListener is alive and then calls Join() on it. Unless an exception escapes the loop, that Join blocks indefinitely. The IsBackground flag only helps at process exit, not when stopping the listener on purpose. I'll add a static volatile bool, _stopGPSListener, next to the thread field. The loop will test it on each pass. The stop routine sets it to true before Join(), and the start routine resets it to false before creating the new thread, so a restart isn't ended at once by a stale flag. Volatile keeps the check simple and makes sure the write from the stopping thread is seen. I'm not using Thread.Abort because it is abrupt and can leave the serial port in a bad state.

One edge case: the flag is only checked between iterations, so a blocking read inside the loop still delays shutdown. I need to look at whether that read has a timeout. A test should confirm that the stop routine returns and the thread is no longer alive, and that start after stop runs the listener again.